When SIMIT fails to create a snapshot, the code logs a fatal error but still writes a .sst file for that snapshot ID. That file then looks like a valid snapshot that can be restored, though SIMIT holds nothing for it. A failed save should leave no file and report failure to the caller.

In the snapshot save path, after calling SimCreateSnapshot, the else branch only calls Traza with a FATAL message that holds SIMIT's result and error message. Execution then falls through to the StreamWriter block. That block builds the name from name, snapshotID and the path-safe module name joined by "@@", and writes the ID into the .sst file. The comment even says the file is written on failure. Since the server keeps the real snapshot and the file only points at it, an orphaned file points at something that does not exist.

The smallest fix is to return false right after the fatal log. This matches the method's boolean result and keeps the success path as it is. I also correct the comment so it no longer says the file is written on failure. Callers probably already treat false as failure, but that needs a look. A test should check that a failing SimCreateSnapshot leaves no .sst file in folder_path and returns false, and that the success path still writes the file holding the ID.